In the buy-toy mini-game, buying a goal toy is not reported as a per-turn score to the lesson player, so it cannot track progress turn by turn. Each correct purchase should send that turn's point, labelled with the goal toy's name, as it happens.

Right now CheckToyToBuy handles a correct pick by ticking the goal, adding the toy to toyCart, increasing boughtCount and animating progressBar. It then cancels the selection whether the pick was right or wrong. Nothing leaves the game per turn. The only score that goes out is the fixed one in GameDone. The base IBabiGame now offers a protected UpTurnPoint that passes the game id, turn, content, score, play time and game type to every registered handler. So the game only has to call it on a correct purchase.

I call UpTurnPoint(boughtCount - 1, goal.name, 100) after the increment, which makes turns zero-based. It goes inside the correct-pick branch, so wrong picks send nothing. If no handler is registered, the loop runs over nothing, so standalone play is unaffected. A test should pin down that each correct purchase gives exactly one call with turns 0, 1, 2 in order, each carrying the goal's name and 100. It should also check that a wrong pick gives no call.